In the food trade screen, the three button handlers for the icon, the restore-level upgrade and the carry-level upgrade each create a dialog from a prefab and keep it in a local variable called `tempObj`. That name says nothing about what the object is. Someone reading or debugging these handlers has to trace the `Resources.Load` call to learn whether it is the skill info dialog or the upgrade confirm dialog. The local variables should have descriptive names that say which dialog each one holds. Behaviour must stay exactly the same.

Today `OnIconBtn`, `OnUpgradeRestoreLevelBtn` and `OnUpgradeCarryLevelBtn` follow the same pattern. Each instantiates a prefab loaded from `ResourcePath.SharePrefabPath` plus a dialog object name, casts it to `GameObject`, parents it to this transform, sets its local position to (0, 0, -5) and fetches a dialog component from it. In all three the instantiated object is called `tempObj`. In `OnIconBtn` it is the skill info dialog prefab with `UISkillInfoDialog`. In the two upgrade handlers it is the upgrade confirm dialog prefab with `UIUpgradeConfirmDialog`.

The trouble is only readability. The component variables already have good names: `skillInfo` and `upgradeConfirmDialog`. The GameObject they come from is just "temp", which is also misleading, because the object is not temporary. It stays parented under the UI after the method returns. I want the object names to match what they hold, so I'll use `skillInfoDialogObj` in the icon handler and `upgradeConfirmDialogObj` in both upgrade handlers. The names follow the resource constant names (`SkillInfoDialogObjectName`, `UpgradeConfirmDialogObjectName`) so they are easy to connect to the prefab.

The code suggests a bigger option: the three instantiate/parent/position sequences are almost identical, so I could pull them into a shared helper. I'm not doing that here. That would change structure, and the icon handler calls `GameObject.Instantiate` while the other two call the inherited `Instantiate`. Merging them is a separate decision. A pure rename keeps the change trivially reviewable and behaviour identical.

The edge cases to check are scope collisions. Each variable is local to its own method, so reusing `upgradeConfirmDialogObj` in both upgrade handlers is fine. The new names must not shadow a field or clash with another local in the same method. Nothing in the handlers appears to use such names, but I should compile to confirm. The existing null checks on the components, the `as GameObject` casts and the -5 z offset all stay as they are.

No other code should need to change, because these are method-local names. Still, a quick search for `tempObj` elsewhere in the file is worth doing, to decide whether any other usages should be renamed for consistency.

There is no behaviour to pin down beyond "unchanged". A sensible check is to compile and exercise the three buttons. Each should still open its dialog under this UI at local position (0, 0, -5), and the skill info and upgrade confirm dialogs should get the same localized text as before.